When the Citizens screen is opened, its contents do not set up properly, so invites, join requests and the army list fail to work from it. Pressing the Invites footer button while already on the Citizens screen should show the Recruit view rather than reload the whole screen.

Today, ChangeState for CITIZENSSCREEN instantiates the panel and then, in the same frame, parses the "citizens_scene"/"citizen_recruit_scene" screen and calls setControls and setHeaderControls on the CitizensControl. But setControls relies on objects that CitizensControl's own Start looks up, and Start has not run yet at that point, so the controls get populated against missing references. Rather than rework CitizensControl's lookups, I delay the setup by one frame: I start a coroutine that yields null, so Start has already run, and only then does the parse and both setControls calls. That keeps the other screens' synchronous setup untouched. A leftover risk is that the panel could be destroyed within that frame; the coroutine probably wants a look for that case.

The footer also needs attention. When CitizensPanel(Clone) already exists, the screen's own footerInvites handler shows the Recruit view, so FooterManager should only change state when that panel is absent. Tests should cover inviting by army code from the footer, with the success message, the "already been invited" failure, the "already in your army" failure, the unknown-code failure, and inviting your own code, plus accepting a join request.